Reading or writing a character's named text strings, or per-level text strings, through the rules engine currently throws NotImplementedException. Callers need to be able to set a named text, or the text for a given level, and read it back. A text that is unset or set to empty should read back as an empty string. Without this, any feature storing free text on a character fails.

Right now GetTextString, SetTextString, GetPerLevelString and SetPerLevelString all throw. I plan to key a text string by its name in the workspace's string table, with a CharString pointer at +24 of the table entry. To get the entry I build a StringTableStr through AssignStringRef and call GetTableEntry. On reads, a null slot, a null mStrBp, or text equal to RULE.EMPTY_TEXT_STRING all come back as "". On writes, I calloc an 8-byte CharString when the slot is empty and return false if that fails. I point its mString at the key so the string can later be re-hung by name. Then I free the old buffer and StrdupManaged the new text, storing the sentinel when the text is null or empty. The call returns false only when an allocation fails.

Per-level texts are plain text strings named "name@level", so no second storage scheme is needed. Because the table belongs to the workspace, PreserveCharName and RestoreCharName also have to move these strings to and from the character, and character disposal has to free them. A test should round-trip a value, check that empty and unset both read as "", and check that per-level values stay separate from each other and from the plain name.